Several menu tests reach the Define Keys screen by repeating the same long run of stick moves and Return presses. If the menu layout changes, each copy has to be fixed by hand. The test harness should offer one shared way to open Define Keys, the way it already does for the main menu and the difficulty panel.

Session already has navigation helpers such as ToMainMenu and ToDifficulty. The Define Keys tests still call ToMainMenu and then send two Run sequences inline. The first sends three Vertical 1 pulses and Return to open Options. The second sends three Vertical -1 pulses and Return to open Define Keys. Each ends with a 0.6 second wait. At least two tests in MenuTests copy this. I'll move it into a ToDefineKeys method on Session that keeps the exact same inputs and waits, so the behaviour is unchanged, and document where it lands: the key entries, with btnc1 highlighted. Both test bodies then call it instead.

I'm not adding parameters or a generic "go to menu N" helper. One fixed path matches the style of the other helpers. The existing tests already pin down the landing state: ContenedorDefine at z 10, btnc1 highlighted, with text "A". The click-and-bind test should still see c1 as A and c2 as Z.